In the raid panel's card-status loop, the local holding the active raid (clan or personal) is named `tmpRM`, which says nothing about what it holds. Rename it so the code reads clearly, as part of a wider cleanup of vague temporary names across the UI scripts. Behaviour must not change.

Inside the loop over `raidCards`, the controller picks `OnlineBuffer.Instance.CurrentClanRaid` or `CurrentPersonalRaid` depending on `isClanPanel`. It stores the result in `tmpRM` and uses it twice. First it checks `RaidID != 0` to set `isCurrentActive`. Then, when a raid is active, it looks up `BalanceController.Instance.RaidsBalance[...].Difficulty` and compares it with `i + 1` to mark the matching card. The name `tmpRM` hides that this is the raid currently running for the panel, so I'm renaming it to `currentRaid`. This matches the `tempMember` to `currentMember` change in PromoteWindow and the `Data2` and `item` renames in MiniProfile.

It is a purely local rename, so only the declaration and its two uses change. The ternary, the `RaidID != 0` check and the difficulty comparison stay the same. I'm not restructuring anything else, such as moving the lookup out of the loop. No new test is needed. The existing raid-panel behaviour should just still compile and act identically.